Stock adjustments save the wrong quantity and average unit price when the user's regional settings use a comma as the decimal separator: "1,5" is stored as 15. Both values should follow the user's number format and be written to the database as plain dot-decimal numbers.

Today the adjustment SQL gets the quantity by deleting every comma from txtAdjustQuantity.Text and inserting the rest of the text as-is. The average price also has its commas deleted, then is parsed with InvariantCulture and formatted with "R". That only works when the comma is a thousands separator. Under a culture such as de-DE, the decimal comma is dropped, so the value is silently scaled up. Also, "1.234,5" would be read as 1.2345 for the price. I want to parse both fields with Convert.ToDouble, which uses the current culture's separators. Then I format each with "R" and InvariantCulture so the SQL always gets a dot-decimal literal with full precision. This follows the pattern the price line already uses for output, and avoids guessing which character is the decimal point.

One consequence: blank or non-numeric quantity text now throws FormatException instead of being passed through. The validation before this point probably needs a look. Other places that strip commas from numeric text boxes probably need the same treatment. A test should run under de-DE and check that "1,5" becomes 1.5. It should also run under en-US and check that "1,234.5" becomes 1234.5, for both quantity and price.